Four test classes (LaporJobTests, DaftarBuktiPotongTests, SptJobTests and UtilityJobTests) each carry their own private `Klik` helper. It clicks a button and works through the modal forms that open: it fills an input form, answers a folder or file dialog, and answers message boxes with Yes while keeping their captions. The copies are nearly the same but have drifted apart. The dialog path is `folder` in some and `berkas` in another, and each picks different form types to fill. I want a single helper that all these tests share, so a fix to the dialog handling reaches every job test at once.

Today LaporJobTests has its own `Klik`. It starts a 100 ms timer, then clicks the button. On each tick it walks `Application.OpenForms` and skips any form that is not modal, not visible, or already in the `dikerjakan` set. An `InputSsp` gets the `isi` action through `BeginInvoke`. If the form's DialogResult is still None afterwards, it is set to Cancel, so a failed save cannot hang the click. A form titled "Browse For Folder" has the path put into the FolderBrowserDialog it holds in a non-public "owner" field, and then gets OK. Any other form is taken as a message box: its caption goes into `pesan` and it is answered Yes. After the click, the helper pumps events for up to 30 seconds until `pesanMin` captions have arrived, because the report file is written on a worker thread.

The same body appears in DaftarBuktiPotongTests, SptJobTests and UtilityJobTests. The copies differ only in a few places. Each picks out its own form types (PilihanBp, Bp4/Bp9, PilihanBpSS, Bp12/14/15). The slip-type argument is an Integer in one and a String control name in another. UtilityJobTests uses `berkas` and a `selesai` predicate where the others use `folder` and `pesanMin`. That is four places to change whenever the Mono dialog handling needs a fix. I will remove the local copy from each class and have all of them call one shared helper.

The shared helper takes `isi` as `Action(Of Form)`, as three of the four copies already do. The other option is to keep a typed `Action(Of InputSsp)` only for this class, perhaps by making the helper generic. That would just bring back the per-class difference I am trying to remove. So the two `isi` lambdas in the ListSsp test will cast with `DirectCast(m, InputSsp)` inside a `With` block and set the same fields as before: ComboBox1, TextBox2, TextBox3 and TextBox4 in the first and only TextBox3 in the second, each then clicking Button4. For the dialog path I follow UtilityJobTests and use `berkas`, since one name has to serve both the folder dialog and a file dialog. The export call here and the one in SptJobTests change from `folder:=` to `berkas:=`. Both still pass `pesanMin:=1`, so the shared helper must keep that parameter along with any `selesai`-style wait.

The behaviour to keep exactly is what this class relied on. An `InputSsp` has to reach `isi`, so I still need to check how the shared helper decides which modal forms get `isi` and which count as message boxes. If `InputSsp` falls into the message-box branch, it would be answered Yes and its caption recorded, and the `{"Info"}` assertions would fail in a confusing way. The Cancel fallback after `isi` must stay, as must the skip of forms already handled and the 30-second limit on the `pesanMin` wait.

Beyond this file, each of the other three classes loses its copy and switches to the shared helper. UtilityJobTests also had a `Flags` field used only by its helper, and that goes with it. Their call sites need the same renaming and any casts in their `isi` lambdas. The `CurrentCulture` setup and helpers such as `UbahInduk` and `DaftarSsp` stay where they are.

No new test is needed, because the existing assertions already pin the behaviour down. The ListSsp add and edit each yield exactly `{"Info"}`, the add leaves one grid row, and after the edit the row stores "15/02/2021", "300" and "2000000". The export yields `{"Info"}` and writes the CSV named from the NPWP, the masa (twice), the year, the revision and "F1132041218". If all four classes pass unchanged against the one helper, the merge has kept behaviour intact.